In option GAE, deleting a classification opens a dialog that asks where its records should go. Right now that dialog does not reliably limit the choices to classifications of the same origin and voucher type. It should offer only those, so records cannot be moved across origins or types.

Today Save either updates the row when Info.Id is greater than zero or inserts it and keeps the new id. It never sets ParentId. Beside it, GetAgrupacionSinClasificar already finds the "Sin Clasificar" group for an origin and type. I think the delete dialog probably narrows its list by parent, though I still need to check that in xGDC220010. If it does, the fix is for Save to put every classification under the "Sin Clasificar" group of its own origin and type, rather than adding more filters to the dialog.

One edge case needs care. When the group being saved is itself the first "Sin Clasificar" for its pair, the lookup finds nothing, so ParentId stays unset. After the insert I call Save once more; that second call finds the new row and points the group at itself. The test saves a "Proveedores"/"egreso" classification, opens the dialog, and asserts that "Sin Clasificar" is offered and that every entry offered shares that origin and type.